The unit registration in `Initialize` is hard to maintain because most of the classes it instantiates have names that say nothing about which aircraft they are. The disabled entries carry comments like "F-100D_atg", but the active ones give no such hint. That makes it hard to check the roster or add a variant in the right place. Each registered aircraft class should carry a name that identifies the aircraft and loadout, such as its A-4, F-4, F-104, F-16, MiG-21/23 or Su-25/27/30 variant. The registered units, their order and their constructor arguments must stay exactly as they are.

`Initialize` builds `units` as a `List<liqp5wia>`. It adds one instance per aircraft class, each cast to `liqp5wia`, and then sets `initialized`. Some constructors take an integer, for example 28, 18, 20, 26, 27, 46, 23, 38, 31, 37, 69, 86 and 85. The later entries take `true`. Almost every class name is an opaque token like `mm5767e7` or `iw5algo4`. The only way to tell what a line registers is to open the class. The commented-out lines are easier to read than the live ones because they at least say "F-5A_atg" or "Su-25".

The fix is to give the classes descriptive names, such as `A_4B`, `F104CAtg`, `F4B_ATG`, `PhantomF4MAttack`, `F16AAtg`, `Jaguar1Atg`, `MiG23BN`, `Su25Frogfoot86` and `F4C`, and to reference those names here. The class definitions live elsewhere, so renaming them has to happen in those files too. Any other place that constructs or type-checks these classes probably needs updating as well. I'll let the compiler find those spots rather than trust a text search. One entry is odd: `e773ot5m(60)` becomes `e595bx70(60)`, which is still an unclear name. Before accepting it I need to confirm that `e595bx70` exists, takes the same integer, and is really the same aircraft.

I considered adding a comment to each live line, the way the disabled ones have. Those comments would drift from the code and do nothing for stack traces, debuggers or other call sites. I also considered discovering the `liqp5wia` subclasses by reflection to remove the hand-written list. That would lose the explicit order, which probably matters for whatever indexes into `units`. It would also pick up classes that are deliberately left out, like the Harrier1 entries whose base definitions are missing. Renaming keeps the list as it is and only makes it readable.

I'm not renaming everything in one pass. Entries such as `xdba7m85`, `z39u3ma0`, `jn1hn531`, `i8u81dzg`, `c6qe65ya` and `lzuidsa4` keep their current names for now. `Unit_flyable_airplane_Yak38_atg` is already readable. I only want to rename classes whose identity I'm sure of; a wrong name is worse than an opaque one.

The main risk is a shift in order or arguments. Each block has to swap one-for-one: sixteen lines in the A-4/A-6/A-7 block, seven F-104 lines and six F-4 attack lines. There are ten more F-4 lines, four Jaguars, seven MiG-21/23 lines, five Su lines, and the `true`-argument fighters. Every integer has to stay attached to the same aircraft, for example `A4M85(28)`, `F16CAtg(26)`, `AV_8B_N_AG(46)` and `Su30M2Atg(85)`. Getting two of these crossed would compile cleanly and silently change behaviour. I'll compare positions carefully, especially in the long F-4 and MiG-23 runs where the names look alike.

A test should call `Initialize` and pin the result. It should check that `units` has the same count as before and the same sequence of runtime types, matched by position against a list taken before the rename. If the units expose an identifying property or the constructor value, those should be compared per index too. That catches any entry that is reordered, dropped, or attached to the wrong argument, and it makes the `e595bx70` substitution visible.